Once a player has passed every world, the total star and total level counts break and do not reflect the finished game. Separately, creating the user map writes the default world count to storage before saved progress is loaded, so stored data can be overwritten. Totals should count all worlds correctly and startup should leave saved data alone.

`getMaxPassedMapWordId` returns `nMap` when every world is passed, which is one past the last world. `getTotalStar` loops up to and including that value, so it probably indexes past the end of the worlds. `getTotalLevel` does the same when it passes that id to `getMaxPassedMapLevelId`. I clamp the id to `nMap - 1` in both places. I leave `getMaxPassedMapWordId` alone because other callers may rely on "one past the end" meaning everything is passed. After the clamp, three passed worlds with one bronze level each give 3 stars, and 3·(19+1) gives 60 levels.

The constructor assigns `NMap = 3`, and that setter calls `saveLocalStorage()`. This runs before load, so the default map count is saved over whatever was stored. I could add a guard flag to the setter, but assigning the backing field `nMap` directly is simpler and keeps "every assignment saves" true for the property. `NLevelOneMap` is also set in the constructor, so its setter still needs a look. A test should pass all three worlds and assert 3 stars and 60 levels.